The meter application fails badly when things go wrong. Choosing the serial port with no device on COM1 throws an unhandled error. After a failed USB connect, the Connect menu stays disabled. When several USB cables are found, the button does not offer Connect. Read errors are swallowed silently. Failed saves and Excel exports give no feedback. Cancelling Open still tries to read a file. Loading a shorter file leaves old rows visible, and printing can run past the real data. Each of these should fail with a clear message and leave the form usable.

Most of these faults come from error paths that either do nothing or lock the user out. In the serial-port branch (case 2), `SerialPort1.Open()` runs bare. With nothing on COM1, the exception escapes the menu handler. The USB failure path does show "Please check USB or PS/2 ports" and sets "Disconnected ". But it then disables `ConnectToToolStripMenuItem`, so the user can't try again after plugging the meter in. I'll re-enable that menu there. I'll wrap the COM1 setup in a try/catch that shows the same message and label text as the USB path, so both transports fail the same way. I'm not adding a new message, because the USB path already has wording users recognise.

When more than one USB port is found, the label asks the user to select a cable and click Connect. `Button1.Text` isn't updated there, though, so it may still read something else from an earlier state. Setting it to "Connect" makes the button match the instruction. A test should pin this down: with two fake meters on COM3 and COM5, the label starts "Found 2 USB", and after choosing COM5 and clicking, the label reads "Connected to COM5".

The timer's read handler has an empty catch. If the port dies mid-session, each tick throws again and nothing tells the user. I'll stop `Timer1` in that catch and report "Reading stopped: " with the exception message. Stopping the timer first matters. Otherwise the message box could fire again on every tick while the first one is still open.

For saving, the text save already sits in a try with an empty catch, so I'll only add the "Cannot save file!!" box there. The Excel export calls `workbook.SaveAs` with no guard, so I'll wrap just that call and show the same text. Filling the worksheet isn't file I/O and should stay outside the try. Tests can point both commands at an unwritable path under /proc and expect exactly that one message. For Open, the result of `ShowDialog` is ignored, so cancelling goes on to build a `StreamReader` on an empty file name. I'll return early unless the result is OK.

Loading a file writes `pp` rows and then sets `Module1._countdata = pp`. Rows from `pp` up to the old count keep stale values. Before updating the count, I'll blank cells 0 through 5 of those rows. That covers the six columns the loader writes. The loop uses the old `_countdata`, so this clearing has to run before the assignment.

Printing builds pages in steps of 60 rows, and its inner loop runs to `k - 1`. On the last page that can reach past the real data, so I'll cap the bound at `Math.Min(k, Module1._countdata)`. `PrintPageHandler` also creates two fonts on every page and never disposes them. `using` blocks fix that without changing what is drawn. The tests also need the meter stub helper to wait with `SpinWait.SpinUntil` and a timeout instead of `Gui.WaitFor`. There should also be a check that clicking the serial-port item before any COM1 meter exists shows the message, sets "Disconnected ", and leaves the port closed.